Exporting the view to an image misbehaves in several ways. If a view extent comes back NaN, the size calculation can still use NaN even though that axis falls back to 400 units. A zoom-window export where both picked points coincide divides by zero and produces an infinite scale. Both bitmap export routines also mishandle GDI resources: screen DCs are leaked or released with the wrong handle, and the memory DC leaks when no OpenGL context can be created. Exports should produce a sane image size in these cases and release every GDI handle they acquire.

In the extents branch, the code measures extentX and extentY from the view's max/min corners and then takes largest as the bigger of the two. Only after that does it replace a NaN extent with 400. The existing comment admits that largest can still be NaN at that point. Any comparison with NaN is false, so the later check of largest against zero never fires and the NaN flows into the scale. Computing largest after both fallbacks fixes this. The empty-drawing check of largest against zero then sees a real number. I'm moving the assignment instead of adding a separate NaN test on largest, because the per-axis fallback already defines the right values and largest should be derived from them.

The zoom-window branch divides ImageWidth by largest with no guard. If the user picks the same point twice, largest is zero and scale becomes infinite, so imageWidth and imageHeight become NaN or infinite. I want scale to be zero in that case, which makes both image dimensions zero. My understanding is that the size handling further down then raises the image to its minimum size. I still need to confirm that the clamp handles zero the way I expect. I'd rather guard the division than substitute an arbitrary extent, because a degenerate window really has no content to scale.

The bitmap setup has a handle bug. It calls User.GetDC on the host window and throws the result away. It then creates the DIB section against deviceContext and releases deviceContext instead of the DC it just got. So each export leaks one window DC and releases a handle that wasn't obtained here. The second export routine has the same pattern: it passes IntPtr.Zero to CreateDIBSection and releases deviceContext against ownerWindow. In both places I'll keep the DC returned by GetDC in a local, create the DIB section with it, and release that same local. For the second routine this also means the DIB section is created against a real window DC instead of a null one. I'm not touching what deviceContext is used for elsewhere. That still needs a look, but these two routines shouldn't depend on it.

When wglCreateContext fails, both routines delete the bitmap and return null, but memDc, created just before, is never deleted. The comment in the first routine says so. I'll delete memDc and zero the field on that path so no stale handle is left behind. The previous GL context is still left untouched, so I'll keep that part of the comment.

The normal teardown order is also wrong. Both routines delete the bitmap before the memory DC. A bitmap that is still selected into a DC can't be deleted, so that DeleteObject call probably fails and leaks the bitmap. Deleting memDc first and then the bitmap fixes this in both places. I'll leave the zeroing of memDc and bitmapHandle as it is.

For tests, I'd feed a view whose extents are NaN and check that largest and the image size are finite. I'd also run a zoom-window export with identical start and last points and expect a finite, minimum-sized image instead of infinity. For resources, I'd repeat exports many times and check that the process GDI object count stays flat, including a run where context creation is forced to fail, and confirm that memDc is zero afterwards.